Paximum search, booking and cancellation misbehave in several ways. Search results are never reused from the response already saved for a trace, so meal-type filters and repeat calls fail or refetch. Saved files can land under a stale trace id. Cancellation penalties come back unconverted and all copy the last policy. Child birth dates sent at booking are malformed and lie in the future. Cached results must be found and read in the right form, files must follow the request's trace id, and penalties and birth dates must be correct.

Search, Price and CancelBookingRQRS all build file keys such as "Paximum/Search/RS_" + traceid from a stored traceid field. None of them takes the request's TraceId first, so the key holds whatever an earlier call left, or nothing at all. Each entry point should take the id from its own request before it touches credentials or writes anything: pSearchRequest.TraceId in Search and Price, and CancelRequest.TraceId in cancel. That way the saved RQ/RS files and the cache lookups line up with the trace the caller asked about.

The cache check in Search calls Audit.IsExist and Audit.FetchHotelXml with an empty type. Audit.PathOf turns an empty type into an ".xml" extension, but the Paximum files are saved as "json". So the existence test probably never succeeds, and the cached read comes back empty. I'll pass "json" in both places. I still need to check where the search response is saved, to confirm it is written with that type under the same key.

The next problem is the HotelResults wrapper. GetSearchRS wraps the text only when MealType is empty. That matches a fresh supplier response, but not a repeat call without a meal type, which reads cached text that already holds the wrapper and gets wrapped a second time. Tying the wrap to MealType is the wrong signal. I'd rather test the text itself: wrap only when it does not start with {"HotelResults":. The check is an exact, case-sensitive prefix, so the saved text must begin with that literal with no leading whitespace. That also needs a look at the writer. While I'm in GetSearchRS, I'll fetch the temp hotel list through the adapter's own GetTempHotelList instead of building a HotelStaticData there.

In the room parsing, one objCancelPenalty is reused for every entry of Room.cancellationPolicies. Since getCancelPolicyDeadLine adds the object it is given to the list, every entry ends up pointing at the last policy's values. I'll create a new CancelPenaltyType on each pass. The fee amount is also rounded without ConversionRate, unlike the room price below it and the penalties in CheckRatesRS. Multiplying by ConversionRate before rounding makes these consistent.

The child birthDate in the booking request adds the age to dob instead of subtracting it. It formats with "yyyy-MM-ddTmm:ssZ" and then appends a fixed "2013-05-21T00:00:00Z", which gives a malformed value. The fix is to subtract the age, format as yyyy-MM-dd and append T00:00:00Z. A child of age 0 simply gets dob's date. The result is still only an estimate from the age, since dob's day and month are kept.

Tests should pin several things. First, a second search with the same TraceId finds the .json file and reads it, and MealType-filtered searches work from it. Second, GetSearchRS wraps a raw response once and leaves an already wrapped one alone. Third, two cancellation policies give two distinct penalties with converted amounts. Fourth, a child of a given age gets a birthDate that many years before dob, in the exact yyyy-MM-ddT00:00:00Z form. Last, the cancel RQ/RS files are named after CancelRequest.TraceId.